The PostgreSQL definition reader still takes its view, routine, rule and trigger definition query formats from the old `Queries` holder. The other PostgreSQL catalog readers are moving off that holder. This reader should follow so that all declaration-repository queries come from one place and stay consistent.

`GetFormat` branches on `_declarationType`. A view returns `Queries.ViewDefinition`. Any type in `_routine` returns `Queries.RoutineDefinition`. Rule and trigger return their own entries. Anything else throws `NotSupportedException` with the object-type constant in the message. I'm pointing each branch at the matching definition query in `Devart.DbForge.DeclarationRepository.PostgreSql.DummyQueries`: views, routines, rules and triggers. I'm using the fully qualified name, the same form the schema, table, role and foreign-key readers use, so I don't need a new using here.

The branch order and the exception stay as they are. The value is a format string the caller fills in. Each new query probably has to accept the same placeholders as the old one, and that still needs a look. A test should check that each supported type gets its expected text and that an unsupported type still throws. Later, once nothing else references the old `Queries` holder, it can probably go.